On the exam group page, a failure in the permission service call leaves the permission flags unset. Page_Load then hits a null when it checks UVIEW, and the page crashes. Instead, a failed lookup should deny every permission and show the error message.

The permission-loading method wraps the service call in a try/catch. On success it fills ViewState with UADD, UDELETE, UEDIT, UPRINT and UVIEW. In the catch it only writes ex.Message to lblMessage. None of the flags get written, so Page_Load's later read of ViewState["UVIEW"] runs against a null entry. The fix is to set all five flags to "False" in the catch, before showing the message. The user then sees the error and gets no access. I could instead null-check every ViewState read in Page_Load and elsewhere, but a single assignment point at the failure is simpler and consistent. The same catch pattern probably exists in DateSheet, PTMAttendance and LeaveAllocation, and they need the same treatment.

The Page_Load comment is also wrong as written. With no session user, the redirect ends the response, so no further page logic runs. I'll correct that wording. A test should force the service to throw and check two things: all five flags read "False", and the page renders the message instead of raising a null reference.